Two appearance styles count as equal when one has a font and the other has none, even though they render differently. Their hash codes can also differ while Equals says they match. A style with no font should equal only another style with no font.

Right now the style's Equals compares m_Font only when both sides have a font. A null font on either side therefore matches any font. GetHashCode adds the font's hash, or 0 when the font is null. So a fontless style and a styled one can be Equals-true yet hash differently, and the doc comment even admits this. That breaks the Equals/GetHashCode contract and hides real differences, such as a clone that gains a font. I'll switch the check to object.Equals(m_Font, other.Font). It treats two nulls as equal, a null and a non-null as unequal, and otherwise defers to Font.Equals. That matches the hash, which already gives 0 for null.

I won't invent a wildcard sentinel, because nothing in the code asks for one. The hash comment's caveat goes away. Callers that relied on the null-matches-all behaviour probably need a look. A test should check both directions for a plain style against its clone with a font, and check that a clone with a font still equals itself.